The loop in `ExpiredOptionsForm.UpdateClosePrices` that walks the expired options drives its enumerator by hand, inside a `using` block with a `MoveNext` loop. That puts the real logic several levels deep and makes it harder to read and review. I want it rewritten as a plain loop over the options, with the body one level shallower, in line with the same cleanup elsewhere such as the setup wizard's plugin lists. Which options get a close price, which are skipped, and which underlyings are queued for download must not change.

Today `UpdateClosePrices` gets an enumerator from `this.expiredOptions` inside a `using` statement and steps through it with `while (enumerator.MoveNext())`, reading `enumerator.Current` into a new `OptionHolder`. For each option it builds an `InstrumentContext` and skips the option if the instrument has no `ExpirationDate` or no `UnderlyingInstrumentID`. It then asks `priceHistoryContext.GetClosestDate` for the closest daily bar. If that bar's date equals `GetLastFriday` of the expiry date, it queues `ApplyClosePrice` on the UI thread through `AppState.InvokeOnUi`. Otherwise, when `download` is true, it loads the underlying through `instrumentDatabaseService` and adds it to `list` if the load returns something.

Nothing here is broken. The issue is the shape of the code: the hand-driven enumerator adds two levels of nesting and boilerplate around logic that already has several branches. A `foreach` over `this.expiredOptions` does the same job. It calls `GetEnumerator`, loops on `MoveNext`, and disposes the enumerator when the loop ends, including on an early exit or an exception, which is exactly what the `using` block does now. So I can swap the construct without changing disposal or iteration order. The same kind of rewrite is going into the setup wizard's `FillPlugins`, where two try/finally enumerator blocks become two `foreach` loops.

I am keeping the per-iteration `OptionHolder`, `InstrumentContext` and `ExpiryPriceContext` objects as they are. The existing comment explains why they exist: each callback queued with `InvokeOnUi` has to see its own option and price. It is tempting to drop them now that `foreach` gives a fresh loop variable on each pass. But `ApplyClosePrice` is a method on `ExpiryPriceContext` and reads from these objects, so removing them would mean reworking those helper types. That goes beyond a loop rewrite, and I'd rather not touch the threading behaviour in the same step.

Along the same lines, I leave the repeated reads of `UnderlyingInstrumentID` in the download branch as they are: the re-read, the second `HasValue` test and the read just before `service.Load`. They are redundant given the earlier `continue`, but they don't change the outcome. Folding them together is a separate tidy-up that I don't want mixed into this one. The two `continue` statements keep working the same way, because they now continue the `foreach` instead of the `while`.

Edge cases to keep intact:
- An option whose instrument lacks an expiry or an underlying ID is skipped and keeps its close price.
- When `GetClosestDate` returns null, or a bar on a day other than the Friday on or before expiry, the download path is taken, and only when `download` is true.
- When `Load` returns null, nothing is added to `list`.

The code after the loop isn't part of this change. It probably uses `list` to start a download, and it should behave exactly as before because `list` is filled the same way.

A test should pin down each of those outcomes on a small set of options:
- One with a matching Friday bar gets its close price applied.
- One with a mismatched bar and `download` true puts its loaded underlying in `list`.
- The same option with `download` false leaves `list` empty.
- An option missing an expiry or an underlying is left alone.

It would also help to check that the enumerator is still disposed when the collection is a custom enumerable, though that comes for free with `foreach`.